The method that turns analysis JSON into the nodal displacement table is hard to read and maintain. Its local names say nothing about their contents: the column header array is called displaymembers, the results grid is dataList1, the per-column row counters are iCounter1 through iCounter5, the load case type is stored in analysisName, and there is a throwaway qq. Anyone changing which columns are produced has to trace each counter by hand. Rename these locals so each says what it holds, with no change to the table's contents, its column order or its types.

This method builds a two-dimensional string array sized at memberNodeDict.Count times two times the number of load cases, with one column per header. For each load case and each member it writes two rows. One row is for the "0.0" station with the start node. The other is for the "100.0" station with the end node. Both rows carry the load case name, the member name and the X displacement. It then calls GetPropertyValues five times to fill columns 4 through 8 with Y and Z displacement and the three rotations. Each call has its own running row counter. At the end it converts the array to a list and then to a DataTable. The logic is fine, but the names hide it. displaymembers is really the list of column headers. dataList1 is not a list, it is the nodal displacement grid. iCounter1 to iCounter5 are five interchangeable-looking integers, and you only learn which column each one serves by reading the property string beside it.

The renames follow what each variable holds. The header array becomes columnNames. The grid becomes nodalDisplacements. The counters become yDispCounter, zDispCounter, xRotCounter, yRotCounter and zRotCounter, which match "displacement_y", "displacement_z", "rotation_x", "rotation_y" and "rotation_z". analysisName reads the JSON "type" field, so it becomes loadCaseType. That sits naturally next to loadCase, which reads "name". I leave iCounter alone. It drives the main row cursor shared by columns 0 to 3, and there is no single column to name it after. I also drop qq and pass the ConvertToList result straight into ConvertListToDataTable, since the temporary adds nothing.

I considered going further. One option is folding the five counters into an array indexed by column. Another is merging the X-displacement loop into the same GetPropertyValues pattern. Both change how row positions are tracked. The X column is written inline with two increments per member, while the others rely on whatever GetPropertyValues returns. I don't want to change behaviour here. The existing comments already record some fragile behaviour: the array overflows if a result member is missing from memberNodeDict, unfilled rows stay null, and nodeString carries over for unmapped members. A pure rename keeps all of that exactly as it is and keeps this change easy to review.

The edge cases to watch are about the rename staying mechanical. Every GetPropertyValues call has to keep its column index paired with the same property string and the same counter it used before. Otherwise the renamed counter would drift from the column it claims to track. The header strings themselves stay the same, so the DataTable column names and the lookups into columnTypeDict are unaffected. The sizing expression keeps the same factors, with only the array's name changed.

No other file needs to change. All the renamed identifiers are locals, and the method's signature and return value stay the same. GetPropertyValues, ConvertToList and ConvertListToDataTable receive the same arguments in the same order. The local dataView is still assigned and returned. I should still check within the method for any stray use of the old names that I might miss, such as a later reference to analysisName.

A test should pin the output of this method on a small analysis JSON with at least two load cases and two mapped members. It should check the row count, the column headers in order, the node numbers on the A and B rows, and one value in each of columns 3 through 8. Ideally it runs against a result captured before the rename, so the refactor shows up as producing an identical DataTable.